The line element misbehaves in three ways. On a machine whose locale uses a comma as the decimal separator, the exported "line" command gets commas in its numbers, so the output is not valid. Perfectly vertical or horizontal lines are almost impossible to click or select, because the hit test needs the pointer exactly on the line. Fitting a line back to its bounding box shifts it up and to the left, so resizing makes it creep away from where the user placed it. All three need fixing so that lines export, select and resize reliably.

The command string is built with an interpolated string using the `f2` format. That follows the current culture, so on a comma-decimal locale the centimetre values come out as "1,23". Wrapping the interpolation in `FormattableString.Invariant` keeps the fix local and makes every number use a dot. The box, circle, ellipse, polygon and braille outputs have the same problem, so they get the same treatment, using invariant formatting or `CultureInfo.InvariantCulture`. A test should set a comma-decimal culture and check that the line output contains dots.

`is_contain` builds the rectangle spanned by the two endpoints and rejects any point outside it. For a vertical line `left == right`, so the check `x < left || right < x` rejects every x except the exact column. The slope-based test that follows probably also breaks, since the run is zero. Widening the rectangle in general would change how diagonal lines behave. Instead I handle the two degenerate cases before the rectangle check. For a vertical line I accept y between top and bottom inclusive and `|x - left| < 20`. For a horizontal line I do the same with the axes swapped. A single point satisfies both conditions and is caught by the vertical branch. Tests should cover a point 19 px off a vertical line, which hits, and a point 20 px off, which misses. They should also cover points just beyond the endpoints.

When the line is refitted to `bounds`, each endpoint is currently moved by −5 on both axes. Because `__startX` and the related fields are then copied from the line, the shift probably builds up with every resize. I will drop the offset so the endpoints sit on the corners of the bounds. I still need to check how the line's bounds are created, so that they match the endpoints without padding; the braille elements now pad their bounds by 5 on each side.